When a MAC address row in the access control tab has an empty box, the conversion to bytes gets no proper check, so the user gets no clear feedback. Every MAC box should need a value, and the user should see a plain error message naming the expected 00~FF range.

GetIpMacSetting walks the six text boxes of a row and fills byIP_MAC. In IP mode, it rejects octets over 255 with its own message box and returns false. In MAC mode, it passes each box's text straight to Convert.ToInt32 with base 16, and the comment says there is no empty-box check. An empty string probably makes that call throw instead of giving the user a message. I want MAC mode to guard against it. Before parsing, I check each box for an empty Text, show an error saying every MAC box needs a value between 00~FF, and return false.

This keeps the method's contract: it shows its own error box and returns false, so callers add no message. I also need to update the summary to say that false also covers an empty MAC box. A test should cover three cases. A row with one blank MAC box returns false and raises the message. A fully filled row still converts each hex box into its byte. IP mode behaves as before.